The signature-handling code in this project is full of explicit casts that do nothing: values read from typed collections (the document's Pages, lists of page and annotation dictionaries, signature lists, signature field lists) are cast back to the type they already have. The same happens with results of lookups such as GetArray and GetDictionary. These casts clutter the code, hide where a real type check happens, and set off compiler and analyzer "redundant cast" warnings. Please remove the pointless casts across the signing code without changing any behaviour, so the code reads cleanly and the warnings go away.

In the field-collection loop, each element taken from Pages is cast to AnnotationRef, and items from pageList and from the annotations list are cast to PdfDictionary. Further down, items from signatures are cast to PdfSignature and items from signatureFields to CertificateDetails. These collections appear to be typed generics already. The annotations list is declared as IList<PdfDictionary> right there, and indexing gives the element type, so each cast is an identity conversion. The same holds for the (PdfObject) cast on value inside the FT check, because value is declared as PdfObject. None of these casts can fail or change which overload gets called. They are noise left over from code that was probably written against untyped collections.

I am removing only those identity casts. I am deliberately keeping the casts that do real work: the downcast of value to PdfName when GetName is called, and the cast of field.Dictionary.Parent to PdfIndirectObject. Both are narrowing conversions guarded by a PdfObject.IsType check. Removing them would not compile, and loosening them would change semantics. I am also not going to turn the declarations into var. That would be a wider style change, and the explicit types help readers of this PDF code.

The same cleanup belongs in the other files. The page property accessor casts document.Pages[pageIndex] and the results of GetArray for BleedBox, TrimBox and ArtBox, and the new-page code casts the GetArray result for MediaBox. The AcroForm setup casts GetDictionary and GetArray results. Dropping those casts is only valid if those methods already return PdfArray or PdfDictionary. I should confirm their signatures, along with the declared types of Pages, pageList, signatures and signatureFields, before relying on it. The compiler will catch any case where I am wrong.

An identity cast has no runtime effect, so nothing observable should change. Null results from GetArray or GetDictionary with false still flow into the existing null checks as before. A test should pin down that behaviour stays identical. Collecting signature fields on a document with nested Kids and a non-Sig FT field should give the same set of fields. Signing and the field and signature lookups should produce the same output. Querying a missing BleedBox should still leave the result empty. A build with redundant-cast warnings enabled should come out clean.